The department add/update and update endpoints always report success. When an item is skipped because its name duplicates another department, or in the update path because the department ID does not exist, the caller still gets OK with "Add/Update department sucessful", and the per-item explanation is lost. Updating a department while keeping its current name, for example to change only the description, is also refused as a duplicate of itself. Callers need a WARNING status and the real messages when items are skipped, and a plain OK when a department keeps its own name.

Both methods follow the same pattern. They loop over pDeptlist, look up each department with tDAO.getDepartment, and build a local msg string inside the loop body. When an update hits a name clash they append "Duplicate Department Name:… ,Unable to Update" to msg and set apiResponse.ResponseStatus to WARNING. After the loop, though, both methods unconditionally set the status to OK and the message to the fixed success text. So the WARNING is overwritten, and msg never reaches the caller; because msg is declared per iteration, it would only hold the last item's text anyway. In the update-only method, a department that getDepartment cannot find gets a "Does not Exits Department ID" message but no status change at all.

The duplicate check is the second problem. Both call sites pass -1 as the first argument of IsDepartmentNameExist. That argument is probably the ID to exclude from the search, so -1 excludes nothing. A department being updated therefore finds itself under its own name and is rejected. In the update-only method the map is updated before the check, so the new name is what gets tested, and excluding the department's own row is exactly what's needed.

The fix is to hoist msg above the loop so messages from every item accumulate. The missing-department branch in the update path should set WARNING, like the duplicate branch already does. After the loop, the status should become OK only if nothing set WARNING. The message should be msg when it is non-empty and the existing success text otherwise. For the duplicate check I'll pass tDeptMap.DepartmentID instead of -1. In the add-or-update method that call sits on the path where the lookup found an existing department, so tDeptMap is the stored row. In the update method, UpdateDepartmentMapProps probably leaves the ID alone. An alternative would be to compare names in the API layer before calling the DAO. That duplicates logic the DAO already exposes through the exclusion parameter, so I won't do it.

Some edge cases need care. If several items fail, their messages are concatenated as they are, with no separator. The OK assignment keys off the current status, so I'm assuming apiResponse doesn't start out as WARNING. Whatever the catch block does on an exception is unaffected. The success text keeps its existing spelling, since callers may match on it.

Tests should pin down several things. Renaming a department to "Renamed" and then updating it again with the same name and a new description returns OK through both UpdateDepartments and AddOrUpdateDepartments with the update flag, and stores the description through UpdateDepartments. Trying to give a different department, such as ID 77, that same name yields a message containing "Duplicate Department Name:Renamed" from the add-or-update path and a WARNING status from the update path. Updating a nonexistent ID such as 99999 returns WARNING.